The key-card log collection still builds against the old BNH data framework: it derives from the BNH base data class and decides how to save or delete each item with the BNH enum values for Access and SQL. The rest of the data layer is moving onto the ZENLETEC framework, so this collection no longer fits with its sibling classes and will not build once the BNH types are gone. It should run on the ZENLETEC base class and still send each item's save or delete to the right backend.

At present DATA_FOLogKeyCard_COLL inherits FentaNor.BNHBaseDataClass. Its delete-all and save-all loops walk the sorted values and branch on each item's DataIOMethod. An item marked BNHDatabeseIOMethod.Access gets Delete(True) or Save(True). An item marked BNHDatabeseIOMethod.SQL gets Delete() or Save(). Any other value is skipped. The sibling member collection, member class and key-card controller are being moved to the ZENLETEC base, so this collection has to follow, or the types and enums stop lining up.

The fix is to swap the base class to FentaNor.ZENLETECBaseDataClass and rewrite the two comparisons in each loop against FentaNor.ZENLETECEnumData.ZENLETECDatabeseIOMethod. The Access branch maps to dbIOAccessQuery and the SQL branch to dbIOSQLServer. That is the same pairing the member collection uses, so the two stay consistent. I keep the fully qualified names rather than adding an Imports, since the file already refers to FentaNor this way. The loop bodies stay as they are: the True argument for the Access path, no argument for SQL, and the silent skip of other methods. The comment that says a failure stops the save loop still holds.

Other things need a look. The item class DATA_FOLogKeyCard_CLS probably has to expose DataIOMethod under the new enum type, or the comparisons will not compile. The leftover Imports BNH_SECURYTY05 may still be needed elsewhere in the file. A test should give the collection one item of each method and check that the Access item goes through the parameterised Save or Delete and the SQL item through the plain one. It should also check that an item with another method is not sent to the database.